When an article's configuration is appended and then serialized back to XML, values containing characters like &, < or > do not come back intact after being read again. Titles and list items with such text must round-trip exactly so articles are not corrupted or unreadable.

The existing round-trip test only uses plain text ("News", "a", "b"), so it never exercises markup characters. A title such as "News & <notes>" arrives through AppendXml as entity-encoded text and is stored decoded in configuration. SerializeToXml then writes the values back out. If it writes the raw strings without escaping, the output probably is malformed XML, or the text gets double-decoded when read back through AppendXml. I still need to check how SerializeToXml builds its output and make it escape text content through the XML writer rather than by string concatenation. Hand-rolled escaping would be easy to get wrong.

The test should pin down that an escaped title and a list item containing & both survive the full cycle. That means appending, serializing with the key-trimming selector, re-appending and reading via GetValue. The array handling for repeated li elements must keep working with these values.